When a mind map is copied with new IDs, the copy's summaries and relation lines still refer to the original map's nodes. The copy's nodes and summaries all get fresh IDs, so these links no longer match anything in the copy, or they match the source. Summaries and relations in a copied mind map should point at the copy's own nodes and summaries, so the copy stays whole and independent of the source.

The mind map's Clone builds a new element, clones the root, the left and right sub-nodes and the summaries, and clones each SWRelationNode with newID. When newID is true, every cloned node and summary probably gets a fresh Guid. The summaries' LstChildID and the relations' StartNodeID and EndNodeID are copied unchanged, though, so they still carry the source IDs. That breaks the links inside the copy.

I fix it after the cloning, only when newID is set. I build a map from old ID to new ID. The root maps to the root. For the rest, I walk the source and the clone the same way: left nodes, then right nodes, each expanded with GetAllID, then the summary IDs. I pair the two lists by position. This relies on clones keeping their source's order and on GetAllID visiting nodes the same way for the source and for the copy. That is worth checking, because any mismatch silently pairs the wrong IDs. Adding an old-ID field to each node would be more invasive.

An ID that has no mapping stays as it is. Relations are cloned with newID as well, and their endpoint fields are always rewritten through the map. The root case needs a null check on RootNode. A test should clone a map that has nested nodes, a summary and a relation. It should then assert that every summary child ID and every relation endpoint resolves to a node in the copy and to none in the source.